When a contractor-side user who may not see financial information taps a change order in the change order list, the app opens the regular details page. That page shows the order's money figures, such as the total and line item amounts. Such users should still be able to open the order and read its line items, but without any figures. This matters because employees without financial access must not be shown cost and pricing data that their company has chosen to hide from them.

Tapping an item in ChangeOrderListPageViewModel sends drafts to the add/edit page through NavigationHelper.NavigateAsync and returns. Every other order falls through to the normal details navigation. The view model does not know the user's permissions at all. It only has the repository, the current project helper and the base services, and UserData comes from the base class. So nothing stops a Builder user who lacks CanViewFinancials from landing on the full details page.

I will inject IPermissionsHelper into the constructor and check it after the draft branch. If UserData.CurrentUserType is UserType.Builder and _permissionsHelper.Permissions.CanViewFinancials is false, the tap goes to a details page view model without financial figures. It passes a ChangeOrderDetailsPageDataTransfer carrying the item id, then returns. I am routing to a separate page rather than hiding fields on the shared details page, because a dedicated page cannot leak amounts through some binding that was overlooked. The draft branch stays first, so drafts still open in the editor. Only Builder users are gated, so other user types keep the details navigation they have now.

The constructor change ripples out. The unit test that builds the list view model needs a faked IPermissionsHelper, and DI registration probably needs a look. The base view model's SetupLineItemsToDisplay should assign a fresh collection so a page that switches layout on whether lines exist re-evaluates. A phone test should sign in as an employee without financial access, tap an order, and assert that the line item text appears, that "2,400.00" does not, and that the current page is the no-financials details page.